The navigation bar margin code calls the automation object it gets from DocumentNavigator.GetDte() `dte2`. That name hints at a specific DTE2 interface that nothing here relies on. The local should have an accurate name so readers don't go looking for DTE2-specific behaviour. Behaviour must not change.

In NavigationBarMargin, the first time `_bar` is null the margin fetches the DTE through DocumentNavigator.GetDte() and stores it in a local called `dte2`. The only thing read from it is `Version`, which goes into the fully qualified name passed to Assembly.Load for Microsoft.VisualStudio.Editor.Implementation. The code then looks up the DropdownBarMargin type by reflection. Nothing here needs DTE2 members, so the "2" suffix misleads. I'll rename the local to `dte` and update the one place it is used, in the version string. I'm not adding a cast or changing the type: the call and the format string stay as they are.

This is part of a wider naming cleanup. Elsewhere a field once called `noLimit` becomes `lastRefreshedVersion`, so that it describes what it tracks. Other files probably get similar renames and need the same care over every use. There is no runtime edge case. A check that the margin still loads the editor assembly for the running version is enough.